The GR minigame's score labels show raw localization keys instead of real values. The menu's high score label reads "MINIGAME MENU HIGH SCORE" and the in-game score label reads "MINIGAME SCORE". Players should see readable text with the actual number, like "Score 300" or "High score 0". The end-of-run summary should also show the final score and the updated high score.

Right now the tests assert that HighScoreLabel holds "MINIGAME MENU HIGH SCORE" and ScoreLabel holds "MINIGAME SCORE". So the labels are probably given a localization key and never resolved or formatted with a number. The underlying values are already right: Score is 300 after 2.5 seconds, and PlayerPrefs stores GRHighScore as 900 at game over. The gap is only in how the labels are filled in. I'll resolve each key to its localized string and put the current number into it. That gives "Score N" for the live and summary labels and "High score N" for the high score label. I'd rather do this once than hardcode English strings in each spot.

The label has to refresh at the right moments. The menu should show "High score 0" when nothing is saved yet. ScoreLabel must follow the score as it changes. When the GRScoreSummary panel opens, SummaryScoreLabel should read "Score 900", and HighScoreLabel should already show the new 900 rather than the old value. The tests should pin exact text in all three places: the menu, during play, and the summary.